Two problems on the start screen. When the program is started with the /R switch, the start form is meant to stay hidden, but it appears anyway. Also, for the KG509 family (radio 0), the settings file name is built with the extension ".9KS", when that family's data files use ".7KB". The result is that the file is not found. Both should behave correctly.

Main hands My.Forms.frmStartUp to Application.Run, and that call always shows the form. So whatever the /R handling did to keep the start screen hidden is undone as the message loop starts. Creating the default instance probably runs the /R processing first, so Main can check Visible at that point. If the form is hidden, I run a bare message loop and end it from the form's Disposed event. Otherwise I keep Application.Run(form) as it is. Hiding the form again later, in Load or Shown, would still let it flash on screen, so that is worse. A custom ApplicationContext would work but is more than this needs. One edge case needs checking: every path that ends a /R session must close or dispose that hidden form, or the process keeps running.

The other problem is in the branch that builds strIniFileNmae. For gintRadio = 0 it appends ".9KS", but KG509 data files carry ".7KB". Both that branch and the comment describing the split of "C:\data\site1" need the new extension. Tests should check two things. First, a /R start leaves the start screen hidden and the program still reaches configuration. Second, family 0 reads and writes files named with ".7KB".